The EntiEsterni service contract's ReadAsync returns EnteEsterno as a type nested in the proxy's own namespace. Callers want the one shared model that the rest of the SOAP services use. Without it, results must be mapped between duplicate types. The proxy should hand back the shared model directly.

Today ReadAsync(string Codice) in the EntiEsterni contract is declared to return Torlanex.ProgettoAnagrafe.SOAPServices.Tabelle.EntiEsterni.EnteEsterno. That is a type local to this proxy's namespace. The sibling contracts (Firme, Consolati, ComuniService) are being moved to shared model types under Torlanex.ProgettoAnagrafe.SOAPServices, so EnteEsterno should follow the same pattern. I will point the return type at global::Torlanex.ProgettoAnagrafe.SOAPServices.EnteEsterno. The global:: prefix is needed because the declaration sits inside the Torlanex.ProgettoAnagrafe.SOAPServices.Tabelle.EntiEsterni namespace. There, a bare EnteEsterno would still bind to the nested proxy type if that type remains.

The shared EnteEsterno must serialize with the same XML element names and namespace as the proxy class, because XmlSerializerFormat deserializes by those names. Its shape needs checking against the service response. Callers of ReadAsync and any code that maps EnteEsterno probably need updating. If the local generated class is now unused, it may be removable. A test should read a known Codice and confirm every field comes back populated in the shared type.